The over-current check in the USB PD test module writes descriptions that put raw enum values straight into the text. This covers the message types of the UUT response and the tester request, the VIF field name, and the reported port status. What lands in the report is whatever the default enum formatting yields, not the name the enum member is declared under. The Sink and Source branches should describe these values by their declared names, as the other protocol tests are being made to do, so that reports read the same way and the wording does not depend on how the enums format by default.

In this block, the Sink and Source branches each read a port status for a VIF field: Port_1_AFE_OC for one, Port_2_AFE_OC for the other. Each branch then sets the result and builds a description with string.Format. Status Ok gives Passed. Status Fail gives Failed. Anything else gives Failed with an "is missing" message. The arguments are uutMsg.msgType, pDMessage.msgType, the USB_PD_Module_C2_Enums member with an explicit ToString(), and, in the two value branches, PortStatus.Value passed as is. All of them end up in the text through enum formatting.

That formatting is the problem. ToString() on an enum gives whatever the runtime produces, and that is not guaranteed to be the declared member name. If a value is not a defined member, you get the number. If the value combines flags, you get a comma-joined set. The project already has a DeclaredName() helper for enums. It is being used in other protocol tests for exactly these arguments: msgType, USB_PD_Module_C2_Enums fields and VIF values such as portType and currentState. I want this file's reports to match theirs.

The fix is simple. Every enum argument in these six UpdateTestDesc calls goes through DeclaredName(). That covers both msgType values, the enum field name where I drop the explicit ToString(), and PortStatus.Value.DeclaredName() in the Ok and Fail branches. The format strings, branch conditions and result assignments stay exactly as they are. Only the text substituted for the placeholders changes. I could have written a local formatting helper, or changed the enums' formatting. Using the shared extension keeps this file consistent with the other tests and puts the naming rule in one place.

Nulls need a look. The other tests call portType?.DeclaredName() and hostPortType?.DeclaredName() because those are nullable values. Here PortStatus.Value is only read after the status flag is true and the value has been compared with Ok or Fail. In those branches it holds a known member, so a plain call is fine. The "is missing" branch does not use PortStatus at all, so it needs no null handling. msgType and the constant enum members are not nullable where they are used. I still need to confirm that DeclaredName() accepts SelvaDex.Status and the msgType enum type. It works on the other enums, but if it is generic over Enum it probably works here too.

The two branches are duplicates, differing only in Port_1 versus Port_2. I am editing both the same way and leaving the duplication alone, so the change stays small and the same shape as the other files. Other test files with the same pattern are being updated alongside. The OC check has to follow suit so the reports read uniformly.

A test should drive each branch, Ok, Fail and missing, for both the Sink and Source tester modes. It should assert that the description contains the declared names for the UUT message type, the tester message type, the VIF field Port_1_AFE_OC or Port_2_AFE_OC, and the status member Ok or Fail. It should also check that Passed and Failed are still assigned exactly as before. If possible, it should feed in a message type whose default formatting differs from its declared name, to show the report now uses the declared name.